When an image with several channels is exported frame by frame, for example to raw files, each per-channel frame handed to the frame processor does not come out as a plain run of that channel's samples. The memory it exposes can follow the source's layout, with other channels' data interleaved, padding or wider row strides. The written file then has the wrong size or holds the wrong bytes. Each frame the processor sees should be exactly one channel's samples, row by row. For a 4×3 8-bit channel that means 12 bytes, matching the pixel values, so exported files are correct and predictable.

The walker loops over channels and frames. For each frame it sets the frame filter's frame as the channel filter's input, then takes the image from channelFilter.GetChannel(channel) and passes that image's memory straight to m_FrameProcessor. That image is probably a view onto the original buffer. Its dimension and channel descriptions keep the source's memory increments and channel offset. So a processor that treats the memory as packed reads the wrong bytes: neighbouring channels, gaps, or too many of them. I should check how GetChannel builds its result to confirm this, but the symptom fits.

Rather than teach every processor about strides, I will give it a packed copy. I clone the channel description and the first two dimension descriptions. I set the X increment to the sample size, one byte when the resolution is 8 bits or less and two otherwise, and the Y increment to that size times the number of X elements. I zero the channel's memory offset and create a new DMImage from that description. The samples go across with an ImageReader on each side, SetFrame(GetFrame()), and both readers are disposed in a finally. Copying through the readers avoids my own stride arithmetic against the source layout. The copy is deleted in a finally after the processor runs, so an exception inside the processor does not leak images across many frames. The copy is made even when m_FrameProcessor is null, which costs a little but keeps the loop simple. The progress reporting stays as it is.

The helper assumes a two-dimensional, one-channel frame, which is what GetChannel on a single frame should yield. A test should export a small single-frame image with two channels through RawExportFilter. It should check that each channel file is exactly 12 bytes for a 4×3 image, and that every byte equals the expected sample at x + 4·y.